The distinct-values list for the work-part and backing-vocal fields comes out wrong. Those fields are gathered as if they held several values. A single value, such as a work title or a name containing a separator, should appear whole in pickers and filters, as it is stored.

When collecting distinct values for a category, the Select Case on key sends Artist, Composer, Genre, GenreCategory and Grouping through file.GetTagValues. It also sends WorkPart1 to WorkPart4 and BackingVocal1 to BackingVocal15 there. Each result of GetTagValues is added to distinctValues. The second argument, key = TagCode.Artist, is true only for Artist, so that flag does not separate the fields. The difference is which branch a key lands in at all. Work parts and backing vocals are probably single-valued fields, so routing them through the multi-value path can split one stored value into fragments.

I will keep only the genuinely multi-value codes in that Case and let the others fall through. The fall-through branch still needs a look to confirm it reads the plain value. I will not special-case splitting inside GetTagValues, because that would affect every other caller. A test should check two things for one file. A WorkPart1 or BackingVocal1 value containing a separator should come back as one entry. Artist and Genre should still yield their split values.